When a caller asks the energy cost results reader for a time-detail record of a pump or variable-speed pump battery whose id has no record, the reader throws a null reference exception. It should return null instead, just as it already does for a negative time index. That way callers can check for a missing element without wrapping each lookup in exception handling. The pump station lookup should behave the same way.

Right now GetPumpTimeDetailRecordAt and GetVspbTimeDetailRecordAt return null early when timeIndex is negative. In all other cases they look up the parent record by id, GetPumpRecordById or GetVspbRecordById, store it in the member field, and index straight into its time-detail array. When the id lookup finds nothing and returns null, that indexing dereferences null and throws. The doc comments even state that a missing record throws. The pump station getter in the related reader has the same pattern. The fix is to test the looked-up record for null and return null before indexing, and to reword the comments to match.

I'm deliberately not bounds-checking the high end. An index past the end should still throw from the array access, and the comments say so, so I keep that behavior rather than quietly widening it. One side effect: the member field still gets assigned null on a miss, which it already did. Tests should cover a missing id returning null for pump, VSPB and pump station. They should also confirm that a negative index still returns null and that an index past the end still throws.